Several screens in the app's listing and detail activities use local variable names that say nothing, or the wrong thing, about what they hold. Examples are a distance helper named "deetee", a "trending" button that actually sorts by date, a list-item variable named like a list, and image views named "imgFav" or "imgBanner" that hold spa or shop logos. There are also leftover unused locals that read the banner link URL and then ignore it. This makes the code harder to follow and maintain. The wanted outcome is clearer, accurate names and no dead locals, with behaviour left exactly as it is.

In this listing activity, the loop that builds `_contentName` creates a `calculateDistance` from `dr.locLat` and `dr.locLong` and stores it in a variable called `deetee`. It then fills `contentKms` and `contentNoKms` from `strDistance()` and `intDistance()`. The button found by `Resource.Id.btnSortDate` is held in `trendingButton`, yet its click handler resets `listCount.startCount` and `endCount`, so it acts like an "all"/date sort, not a trending filter. In `listView_ItemClick`, `_cList` holds a single item returned by `GetItemAtPosition`. After `getAdbannerlink`, a local `a` copies `adBannerHandler.bannerLinkURL` and nothing reads it.

My plan is a pure rename plus dead-local removal: `distance`, `allButton`, `_cItem`, and dropping `a`. The sibling activities get the same treatment: `density`, `imgSpa`, `imgLogo`, `logoFile`, `shopList`, `eventItem`. There I also drop the unused `newsDisplay` local and a stray double semicolon after the `spamenu` call. I'm not touching the logic. The width math `widthInPixels/100*33`, the `filtersAttached` guard, and the tablet checks all stay the same. Extracting helpers is tempting, but it would blur a review that should be trivially behaviour-preserving.

One risk is that removing the `bannerLinkURL` reads changes timing or side effects. It's a plain static read, probably a field or simple property, so dropping it should be harmless, but I'll confirm it has no getter logic. Renaming `deptStoreViewList` to `shopList` changes a public field, so I need to search for outside references before building. Every use of each renamed local has to be updated in the same scope, and the compiler will catch any I miss. No new tests are needed beyond a build and a quick manual check. The distance text, the sort-date button, and tapping a list item should still open `shopCommonView` with the same `contentID` and `filterType` extras.